Two spots in the client view model's code declare a local variable that is used exactly once on the next line: the incoming interprocess message and the fetched library game details. This adds noise to otherwise simple code. Tidy both so the value is passed or assigned directly, with no change in behaviour.

In InterprocessMessageReceived, the handler copies messageEventArgs.Message into a NorraroMessage local and then hands it to ProcessMessage. In the game-details fetch, the awaited result of APIClientHelper.Instance.Client.Secure.GetLibraryGameDetails(game.Id) goes into a LibraryGameDetailsDTO local before it is assigned to game.GameDetails. Neither local is read again. I will inline both: pass messageEventArgs.Message straight to ProcessMessage, and assign the awaited call directly to game.GameDetails.

Behaviour should not change. The Message property is read once, as before. The await still completes before the assignment, so GameDetailsExpirationDate is still set afterward. If the call throws, GameDetails is still left untouched and the surrounding try handles the exception as it does now. The explicit type names go away, but the property types keep the code clear. No other code needs to change. Existing tests on message handling and the details cache should pass without edits, so no new test is needed.